Verifying installed program files fails when the application's base directory ends with a separator and sits beneath a symbolically linked folder, a normal install layout. Verification should check only what lies inside the base directory and succeed for intact files.

The application base directory is normally passed with a trailing separator. Probably `IncrementalUpdatePlan.VerifyFilesAsync` trims or splits that path in a way that makes its link check climb past the base directory. It then reaches a linked ancestor and refuses files that are correct. I still need to look at how it builds and walks the paths. The rule I want is that the base directory itself and everything above it are taken as given. Only entries below it are examined. I should not make the link check looser for the manifest's own files.

The test sets up a folder `real/app` and a symbolic link `link` pointing to `real`. It writes `RenmeVik.Desktop.exe` with content "program". It builds a manifest with the matching length of 7 and the SHA-256 hex digest. It then calls the verification on `link/app` plus the directory separator and expects no exception.